The pink floor ring's radius is tied to AskEvery, the question-interval constant. So retuning how often questions are asked also moves a piece of floor decoration. The ring should stay at its current size no matter how the question timing changes.

The floor setup draws two flat rings. The pink one takes its radius from AskEvery, which is currently 24. A comment warns that changing the question interval also moves the ring. The two values only match by coincidence, so the coupling invites a silly visual regression whenever someone tunes gameplay. Other realms have the same pattern, with rings, arch counts and pillar sizes borrowing unrelated timing or damage constants. Those get the same treatment elsewhere.

I'll write the literal 24f into the FlatRing call and drop the warning comment, since the reason for it goes away. I'm not adding a named radius constant: the neighbouring ring already uses a bare 60f, and a literal matches that style. Today's geometry is unchanged because AskEvery is 24 right now. Only future edits to AskEvery stop affecting the floor. No check is needed beyond confirming the ring renders at the same radius.